When the player picks up a second bonus while one is active, or soon after one ends, the doubled score still stops four seconds after an earlier pickup. The bonus should last four seconds from the most recent trigger, so a fresh pickup is never cut short.

Right now, while doublescore is true, the Update method of score starts a new WaitFortime coroutine every frame. Each one waits a fixed four seconds and then clears the flag. Coroutines from the first bonus are still pending when a second pickup sets doublescore again, so one of them clears it well before four seconds have passed since the new trigger. Stopping every coroutine on retrigger would work but spreads more state around. It is simpler to have collisionenter record Time.time in a new static, bonusStart, when it sets the flag. Each coroutine then polls each frame until Time.time reaches bonusStart plus four before it clears the flag. Every stale coroutine waits on the latest start time, so they all clear together at the right moment.

The comments in both files need updating to match. The test should trigger a bonus, let most of it run, trigger again, and then check that doublescore goes false roughly four seconds after the second trigger and not sooner.